The Facebook login flags on gameConfigs and the per-page action lists on LoadXML have inconsistent, hard-to-read names. The casing is irregular ("Loggedin", "haspublishpermissions"), and an opaque "fs" suffix is used on lists that actually hold a page's configured actions. Rename them consistently so that readers and callers can tell what each field holds. Every place that reads or writes them, including the Facebook login code and the tests, should keep working with no change in behaviour.

Right now gameConfigs exposes two public static bools, isLoggedinOnFacebook and haspublishpermissions. Facebook_Temp sets them from the granted permissions, and a test in GameTests asserts on them. In runActions, each page branch passes LoadXML.MENUfs, INGAMEfs, LEVELCOMPLETEfs or LEVELFAILfs to loadActions. Those are the List<string> values LoadXML fills in Awake by calling actions() with the matching *_page name. The "fs" suffix gives no hint of that, and the bool names break the camelCase the rest of the class uses. I'm going with isLoggedInOnFacebook and hasPublishPermissions, plus MENU_actions and its siblings. The underscore style matches the neighbouring MENU_page and ACTION_Admob fields, so the new names line up with what LoadXML already does. I'm not adding wrapper properties or keeping the old names as aliases. These are plain public statics, and a clean rename is simpler than carrying two names for the same thing.

Because the fields are public statics, every reference has to move together. That covers the LoadXML declarations and their assignments in Awake, the four loadActions calls in runActions, the reads and writes in Facebook_Temp.CallFBLogin, and the assertion in GameTests. Any other scripts or scenes that touch these names probably need a search too. A missed reference will fail to compile, so the risk is low. Only the names change; the values and control flow stay the same. The existing facebook test should keep passing under the new names, which confirms that login still sets both flags before posting.